The recent-names combo box and the network list control are referred to throughout the code by short, unclear type names (atw and dlz). Every helper that reads the recent-names count, limit or first index, inserts or deletes items, or serializes the combo takes one of these opaque pointer types, so a reader cannot tell what object a function works on without tracing offsets. I want these types, and the matching class table entries and tests, to carry descriptive names, with no change in behaviour. This makes the list page and its combo far easier to review and maintain.

Right now every recent-names helper in this partial class of Module1 takes an atw pointer: GetMruCount reads offset 124, GetMruLimit offset 128, GetFirstMruIndex offset 120, and InsertItem, DeleteItem, SetItemImage, SetItemOverlay and Destroy all attach, read or free an eight-byte atw.a block per item through window messages on the handle at offset 32. CreateComboObject allocates 148 bytes and casts them to atw. The panel refresh code casts the region at offset 660 to dlz before passing it on. The logic is clear enough once traced, but the type names say nothing, and the same names show up in the class table (registered under the name "atw"), in the page code that casts offset 176 to atw, and in the tests.

The cause is purely naming. The type is a combo box of recently used names, as the test helper's comment already says, and the control at offset 660 belongs to the network list page, so I name them RecentNamesCombo and NetworkListControl. I could leave the names and add comments above each helper, but comments would not follow the pointer into every signature, cast and test, and the next reader would still see atw at each call site. Renaming the empty marker structs themselves carries the meaning everywhere the type travels, and the compiler checks that no use is missed.

I keep the nested item-data struct as RecentNamesCombo.a rather than inventing a name for it in the same step; it is only ever used as a pointer to the eight-byte image/overlay block, and renaming the outer type is what gives readers context. I also leave the other unclear types in these signatures, such as bjq, eod, c89, b1j and cvg, alone here; they belong to other pieces and deserve their own look. The same sweep naturally covers sibling types declared alongside, such as bfv becoming Meter and c65 becoming OwnerDrawButton, since they sit in the same struct declaration list and class table.

One edge to watch: the class table entry changes not just its field name but its Name string, from "atw" to "RecentNamesCombo". If anything looks a runtime class up by that string, or compares names, it will need to agree; I should search for the old string literal before calling it done. The dgt class table uses the renamed meter table as its base, so that reference has to move with it. Offsets, allocation sizes and message numbers must stay exactly as they are, since this is a type rename and nothing else.

Beyond this file, the struct declarations, the class table and its virtual slot lambdas, the page code that calls SetValue on the control at 660 and the combo at 176, and the test helpers Combo and Add all have to switch to the new names together, or the build breaks. A leftover cast to the old name would simply fail to compile, which is the guarantee I want.

For testing, no new behaviour needs pinning; the existing network list tests, including the recent-names case that moves a repeated name to the top and drops the last one at the limit, should compile against the new type and behave as before. I'll also check that the combo still registers and is created through its class table under the new name.